The published-site link check in the publish-and-import tests only looks inside HTML pages. SVG files written into the published site can also hold href or src links, and a broken relative link in one goes unnoticed. The test should verify that every relative link in those SVG files points to an existing site file too.

Right now the test builds colPages with Directory.GetFiles(strSite, "*.htm*", SearchOption.AllDirectories), so only files with .htm in their names, such as .htm and .html files, get scanned. Each of those pages is then run through the regex that picks up href= and src= values, cutting each value off at a quote, #, colon or question mark, and the test asserts that every relative target is a file of the site. The published output probably includes SVG diagrams that carry their own href links to other pages or resources, and nothing checks those today.

The smallest fix is to concatenate a second GetFiles call for "*.svg" across all directories and leave the loop alone. The same regex should match SVG attribute syntax as long as the values use double quotes. An attribute written as xlink:href still matches, since the pattern has no anchor before href. Targets are probably resolved against the directory of the file holding the link, as they are for HTML pages, and that is the correct base for an SVG file as well. The test should then fail when an SVG in the published site links to a missing file.